Loading the room and the four teapot models in the content-loading code spells out the full Microsoft.Xna.Framework.Graphics.Model type name on every call. Texture2D and Effect are loaded with short names. This makes the block noisy and inconsistent. The model loads should read the same way, and loading and rendering should stay unchanged.

Right now each of the five Content.Load calls that build a CModel names the model type in full. The nearby loads for rastr4 (Texture2D) and ShadowDepthEffect (Effect) use short names, so the graphics namespace is probably already imported. The full name was probably kept to avoid a clash with some other Model type, or it was never needed. Either way it makes these calls harder to read than the rest of the method. I'll shorten each of them to Content.Load<Model>. The positions, rotations, scales and the GraphicsDevice argument stay the same. I'm not adding an alias or a helper, because five short calls don't justify one.

The risk is name resolution. These calls sit inside namespace MyGame, so a Model type declared in MyGame, or imported through another using, would win over, or clash with, the XNA one. That would break the build, or give a type the content pipeline can't load. I still need to search the project for any other Model type before relying on the short name. To check the change, the project should compile, and the scene should still show the room and all four teapots at their existing positions and scale.